The world map stores the tile data the server sends, but nothing shows up on it. Entering the map from the city's HUD gives no tile objects: no view for our city, the resource fields or other players' cities. With no views there is nothing to tap, so the touch circle and its gather, attack and scout actions cannot be reached in play. Moving far across the map, or going back to the city, should also take down the views of tiles no longer loaded. The tiles that hold something should appear on the map and go away when they are dropped.

Right now PVPMapData.SetTile only writes the tile into the _tiles dictionary by its location. The block load hands every tile in the reply to SetTile, then fires the block events. Initialize simply replaces MapData with a fresh instance. None of these paths tell the map about views, so a tile's data and its on-screen object never meet. Tiles from blocks we move away from also stay in _tiles forever. Only other players' marches outside the nine blocks are dropped.

I want the view to follow the data from the one place the data changes. In SetTile I read the old reference at that location before overwriting it, then call PVPSystem.Instance.Map.UpdateTileView(old, tile). The map side can then decide whether to reuse, replace or remove the object, depending on whether the new tile holds anything. Spawning views from the block-loaded event instead would miss single-tile updates. Removal gets one helper, UnloadTiles(predicate). It collects the matching tiles first, because the dictionary can't be modified while it is being enumerated. It then removes each tile and calls UpdateTileView(tile, null).

There are two callers. After a block load, I unload every tile in another kingdom, or with X outside [left − BLOCK_SIZE, left + 2·BLOCK_SIZE) or Y outside [top − BLOCK_SIZE, top + 2·BLOCK_SIZE). That is exactly the three-by-three blocks just fetched, with the upper bounds exclusive. This runs after the SetTile loop, so freshly loaded tiles stay. In Initialize, if an old MapData exists, I unload all its tiles so their views don't outlive it. This needs PVPSystem.Instance.Map to exist at that point, which I still need to confirm. I also log the tile count and how many tiles have a TileView after each load, to make placement easy to check. UpdateTileView itself, with the naming, parenting and Resources layer it implies, still has to be written on the map side.

Tests should drive the real HUD buttons. On entering the map, Tile_100_100 should be our city's PVPTile, with GetPVPTile(city) returning the same object. Tile_96_97 should be a Resource1 view parented under Map.Resources. An empty terrain neighbour should have data but no object. Going back to the city should remove the views. GotoLocation far away should load data there and destroy the old resource view. With views present, the touch-circle and march tests can tap real tiles.